The parameter that chooses between adding to and replacing the custom target's dimensions is named misleadingly. Passing `set = true` actually adds to the current scale, which is the opposite of what the name says. Callers need a name that matches the behaviour so the method is not misused.

Right now ModifyTargetDimension takes a bool called set, and when it is true the method adds the dimensions to customTarget.transform.localScale. When it is false, the method replaces the scale with the given vector. The doc comment already says that true means add, so the logic and the docs agree. Only the name is backwards: anyone reading a call like ModifyTargetDimension(v, set: true) would expect replacement. I want to rename the parameter to add and leave the branch logic and the false default untouched. Flipping the semantics to fit the old name would be the other option, but that silently changes behaviour for every positional caller, so I won't do it.

The summary of the dimensions param says "depends on set", so that needs to point at add too. Positional callers keep working. Any caller using the named argument set: would stop compiling, so I still need to search the project for those. A test should check that add true adds to the existing scale and that the default replaces it.